The report design form opens a report but shows no designer tool windows. There is no report explorer, no group-and-sort list and no error list. These should be docked around the designer and work on the report that is currently open, so users can navigate and inspect it.

Right now the form's constructor creates a look-and-feel, a dock manager and an MDI controller, and nothing more. OpenReport passes the report to mdiController.OpenReport and ignores the design panel that comes back. The dock manager therefore never gets any tool windows. Even if it had them, they would not know which XRDesignPanel to work on.

I'll have the dock manager build its panels right after it is created: report explorer on the right, group-and-sort and error list at the bottom. In OpenReport I'll assign the panel returned by OpenReport to the dock manager's XRDesignPanel, which passes it on to each tool window's design control. That is simpler than having each panel discover the active MDI panel itself. Panels are created before any report is open, so they begin with a null panel, and their controls must handle null.

Tests should check three things. All three panel types exist and are visible. Each panel holds the same design panel as the opened report. The explorer's selection stays in sync with the designer's selection.